When hardware info collection hits a WMI error, it fails silently, leaving a partial device list with no trace of why. Also, an object without a Name inherits the previous object's category, so items get mislabelled. Failures should be logged and categories correct.

InsertInfo builds a WQL query from Key and walks the returned objects. The outer catch (Exception) is empty, so any failure vanishes and only the items added before it remain. Inside the loop, DeviceDescription is set from o["Name"] within its own try with an empty catch. When Name is missing, DeviceDescription keeps the previous object's value and that category is applied to the wrong items. I clear DeviceDescription to string.Empty in that inner catch, so such items get no category instead of a stale one.

For the outer catch I log through ErrorLogger.ErrorLogger.WriteToErrorLog, passing the message, stack trace, and inner exception plus "InsertInfo " and Key. This matches how the tray form's OnLoad handlers now log, and it shows which WMI class failed. I don't rethrow, because callers probably rely on a partial list, and the doc comment now says exceptions are logged. A test should check that an object without Name yields an empty category after a named one, and that a bad Key writes a log entry naming it.